In the straw rotation script, the boolean field named `timer` is misleading. It sits beside the numeric timer values `waitTimer` and `timerCount`, yet it only records whether a wait period has already been scheduled. It should get a name that says what it means, so the straw movement logic is easier to read and maintain. Behaviour must stay exactly the same.

The flag starts false in Start. In the branch where the straw is not moving, WaitTime is called only while the flag is false. WaitTime picks moveSpeed and waitTimer, logs the wait time, and sets the flag true. When the straw's x position passes 22, the flag goes back to false, moveStraw becomes false, and the straw jumps to x = -30. So the flag really means "a wait is in progress". Calling it `timer` next to `waitTimer` and `timerCount` makes it read like a duration. `isWaiting` matches the existing `isUp` style and states the meaning plainly. I'm keeping the old comment for now, though it could be tightened later.

This is a pure rename. The declaration, the reset in Start, the reset after the wrap, the check before WaitTime, and the set inside WaitTime all have to change together, or the script won't compile. The field is private, so nothing outside the class should reference it, but I'll still search the project to be sure. There is no logic to test; the check is that the straw still waits once, moves, and then waits again after wrapping, just as before.